The weather system misbehaves in several situations. When a second haze level is requested, the old haze stays in the scene next to the new one. A weather shown while the sound was switched off stays silent when the sound is turned back on. A weather name listed in the init string but missing from the bundle causes an error instead of simply showing nothing. A bundle initialised with no starting weather does not recover after the app is paused and resumed. All four should work cleanly, because users switch weather, sound and app state freely.

In the weather controller, the haze path instantiates a new haze prefab into hazeEffect without getting rid of the previous one. So requesting level 3 after a medium haze leaves both clones alive. When an effect is loaded from the bundle, its AudioSource is disabled, and the sound toggle later only calls Play(). Play on a disabled source does nothing, which is probably why a weather switched in while sound was off stays silent afterwards. The loader takes request.asset as a GameObject and calls GetComponent on it right away, so a name that is not in the bundle dereferences null. The reload-on-resume branch also requires index > -1. An init with "-1", meaning no weather yet, therefore never restarts its download after a pause, and later switches find nothing.

My fix is to make the loader return null when the asset is missing and to have callers bail out on null. The haze path should destroy the existing hazeEffect before it instantiates the replacement. Before each Play the source gets enabled again. The index guard comes off the reload condition, and the existing check on an empty loadUrl still protects downloads that started without a URL. I could instead stop disabling the AudioSource at load time, but that disabling is what keeps effects quiet until the sound is asked for. Re-enabling at play time is the smaller change. The other SwitchWeather callers of getEffect still need a look to confirm they also handle a null asset.

The tests should pin down these cases. The medium haze clone must be gone and the heavy one present after level 3. The RainStorm clone's AudioSource must be playing once sound is requested again. Switching to the missing index must log no errors, and a later valid switch must still work. After init with -1 followed by a pause and resume, a switch must produce the RainStorm clone.